The helper that shows the message boxes driven by message IDs in the resource database is being renamed. Every call site in the calibration grid code still uses the old name. These are the message 94 boxes about downloading calibration tables. The same is true of the other messages shown across the calibration windows. The call sites need to use the renamed helper so the project keeps compiling. Each message must keep the same ID, button style, parameters, owner form and result handling it has today.

In this file, three places raise message 94 through GeneralUtilities.ShowLocalizedMessage. Each passes My.Forms.MainForm, the settings and resource datasets from StartupModule, ApplicationState.LanguageCode and MsgBoxStyle.OkOnly. Two of them pass {"1"} as the parameter array. The third passes the trimmed Str$ of CalibrationTabellDownloadingListCounter. In two of the places the code then sets abortRequested to True. The helper is probably being renamed because the message text comes from a database table, keyed by ID. The text is not built up in the code at the call site. The new name is ShowDatabaseMessage.

I'm doing a plain rename at every call site. I'm not adding a forwarding alias under the old name, because a second way to call the same helper is what we want to get rid of. The argument lists stay exactly as they are. That includes the Str$ leading-space quirk, which is handled by the Trim$ here. A sibling file relies on Str producing " 5", and I don't want to change that behaviour by accident.

Other places need the same rename. They include the message 34 delay notice, the CalibC scan prompts 300 to 303, messages 97 and 56, and messages 175 and 176 in CalibrationGridModule. Messages 33 and 37 are reached through the fully qualified App.Messages path. I'll search the whole solution for any remaining ShowLocalizedMessage so nothing is missed. The build is the main check. A test would confirm that message 94 still shows as OkOnly with the counter text substituted, and that abortRequested still becomes True afterwards.